Some model members, such as the fee-rate table on a sub-project, are being renamed to an all-caps form. This file still reads the sub-project's fee-rate table under its old name. Until that reference is updated, the file will not build against the renamed model. The name should be consistent, and the behaviour of choosing the fee-rate table should stay the same.

At this point, `fxFlTable` is taken from the new sub-project's `Fl` when that is set. Otherwise it falls back to the first `FlTable` built from `curDwgc.GetMbfxData().GetDataMbfxData()`. The sub-project's fee-rate table member is being renamed in step with other model members, for example `Sl` to `SL`, `Je` to `JE`, `DeBh` to `DEBH` and `catalog` to `Catalog`. The old name here therefore no longer resolves. The fix is to read the renamed member and keep the null-coalescing fallback as it is.

I could add a forwarding `Fl` alias on the model so callers like this one need not change. That would keep two names for one value, which works against the reason for the rename, so I update the reference instead. Other readers of the old name probably exist elsewhere and still need a look. I also need to check whether serialized data depends on the member name. A test should confirm two cases. When the new sub-project carries its own table, that table is still chosen. When it carries none, the first template table from the unit project is chosen.